The replay recorder names file types inconsistently. Its output stream and path joining are spelled with the full System.IO namespace, while the directory and file helpers next to them are not. The class should read consistently, with no change in how replays are written.

Right now ReplayRecorder declares outputFile as System.IO.FileStream and builds the replay path with System.IO.Path.Join. In the same constructor it calls Directory.CreateDirectory and File.OpenWrite without any prefix. So the System.IO namespace already resolves here, and the long prefixes are just noise. The fix is to drop them so FileStream and Path read the same way as their neighbours. The other way round, qualifying every System.IO use, would make the file wordier for no gain.

The one real risk is a name clash. The file also imports PropLogic statically, and possibly other namespaces. I need to confirm that nothing else in scope defines a Path or FileStream. If something does, the short names could bind to a different type or become ambiguous. Nothing else has to change. The check is that the file still compiles and a recording still lands in Constants.replaysFolder under the timestamped .bin name.